The example program's per-step helper is awkward to read and to copy. It does two jobs: it creates the account when given no id, and it runs a step on an existing account. Because of that, every step lambda has to end with a `return account;` that does nothing useful. The creation lambda even overwrites its own parameter. The helper also hands back an id that only the first call uses. I want account creation written out as its own plain unit of work, and each later step to just act on the account. The console output and the order of operations should stay the same.

Right now `Step` takes a `Guid?` and a `Func<AccountRepository, Account, Account>`. It opens a new `LicensingDbContext` and builds an `AccountRepository`. It fetches the account only when an id is present, otherwise it passes null. It then runs the step, calls `SaveChanges`, and returns the `ExternalId` of whatever account the step returned. The first call passes null and gets back the new account's id. Every later call passes `id`, ignores the return value, and ends its lambda with `return account;`, only to satisfy the signature.

The trouble is the create case. It is the only reason the id is optional and the only reason the step must return something. Its lambda does `account = repository.Create(...)`, which assigns to a parameter and is easy to misread. Since this is an example people will copy, that shape teaches a bad pattern. The fix I'm choosing is to move creation out of the helper. I'll write it inline as its own `using (var context = new LicensingDbContext())` block: build a repository, call `Create(TimeSpan.FromMinutes(10))`, call `SaveChanges`, take `account.ExternalId` into `id`, and print the same message. With creation gone, `Step` can take a plain `Guid` and an `Action<AccountRepository, Account>`, always call `repository.Get(id)`, and return nothing.

I could keep one helper and add an overload for creation. For a single call site that adds indirection without any gain. Inlining matches the "a new context, the work, SaveChanges" pattern the file already uses in `Step`.

On ordering, I read `ExternalId` after `SaveChanges` in the inline block, the same point where the old helper read it. So if the value only becomes final on save, nothing changes; whether it is set at creation time still needs a look in `Account`. The print used to show `account.ExternalId` before the save, and it will now show `id`, read after the save. That is the same value if `ExternalId` is fixed at creation, but I should confirm it. The delete step calls `repository.Delete(account.ExternalId)` and then the helper saves; that still works unchanged with the account fetched by `Get`. Every remaining lambda just loses its trailing `return account;`. The summary comment on `Step` should drop "(when there is one)", since an account is now always fetched.

No other code depends on `Step`, because it is private. The check is to run the example end to end against a migrated database. It should show the same sequence: account created with a 10-minute lock duration, licences added, seats locked, renewed and released (with the expected failures reported by `Try`), the last licence deleted, and the account deleted. The final context block should then reflect that deletion exactly as before.